The game test harness needs to cover the menu scenes: Settings, PlayMode, Confirmation, MoreGame and LoadingScene. Tests chain steps like a hit that loads a new scene followed by another throw. The throw must work in a freshly loaded scene, where today it can miss the new scene's ball. The printout of a script's public fields should also list only the fields that script class declares, not inherited ones, so the output stays readable.

Today `Drag` picks its ball straight away. It takes the last active object whose Rigidbody has gravity off and that has a component with an `OnMouseDrag` method. Right after a hit loads another scene, the new scene's ball is probably not set up yet, or the old ball still matches. The new menu tests do exactly that, for example hitting Settings and then throwing again. So I run one `Engine.Frame()` before searching. That lets the scene switch and the objects' setup settle first. I change the doc comment to say so. I considered having each test step wait, but every drag needs this, so putting it in `Drag` keeps the scripts short. One extra frame before each throw should not affect the later frames of the throw.

The field printout uses `GetFields(Instance | Public)`, which also returns inherited public fields. The menu ball controllers probably share a base class, so their output would repeat the base's fields. Adding `DeclaredOnly` limits the list to the class's own fields. Tests should check that a throw lands right after a scene change, and that the printout leaves out inherited fields.